The private property that holds the raw SOLLETOR_HOME value is named Custom0, which says nothing about what it is. It also sits right next to the public Custom flag and is easy to mix up with it. It should have a clear, descriptive name, and the way the home folder is resolved should stay exactly the same.

The class reads the SOLLETOR_HOME environment variable through a private getter called Custom0. The public bool Custom is true when that value is not null or whitespace. Home then either takes the full path of the trimmed value or falls back to a "SolleTor" folder under ApplicationData, and creates the directory before returning it. The name Custom0 is unclear and looks like a sibling of Custom, when it is really the raw override path. I am renaming it to CustomHome and updating its two uses, in Custom and in Home. Nothing about how the value is read, checked or resolved changes.

The property is private, so no callers outside this class should need edits, though a quick search for Custom0 is still worth doing. The same cleanup also renames the found1 loop variable in the scan merge and fixes its indentation. No new test is really needed. Existing checks that Home honours SOLLETOR_HOME and falls back when it is blank or unset should still pass.